The surface-correction code has small pieces of clutter that make it harder to read and trust. In a few places a new object is created and then overwritten on the very next line, so the first allocation is wasted and misleads readers. Some local names are misspelled, for example a point-cloud variable. I want these cleaned up so each assignment shows what the code really holds. Behaviour must stay exactly the same: the same objects are passed to the interop calls and the same well points are produced.

In the bottom-surface correction path, `workData.NewSurfBot` and `workData.CustomComplexModel` are each set to a fresh object and then immediately reassigned to `deltaPlane` and `m_cfgData`. `AddLastRiverPoint` does the same with `param.CustomComplexModel` and `param.LastRiverModel`, which get placeholders before `parentCfgData` and `cfgData` replace them. Those first allocations are dead. They suggest, wrongly, that a copy is being made, when the properties really end up referencing the caller's objects. Sibling files have the same pattern, such as `oldPlaneData` and `result` being allocated and then overwritten, and there are unused locals like `genTool` and `pd3d`.

The fix is to drop the throwaway constructions and keep only the real assignments. I am not switching to deep copies. The existing semantics pass the same instances into `ToByteArray()`, and serialization reads whatever is assigned, so removing the placeholders changes nothing. I'm also renaming `ptClooud` to `ptCloud`. The loop stays as it is, including `loc.w` being taken from the Z array. That might be worth a separate look, but it is outside a pure cleanup.

The related edits in other files follow the same theme. `calcParam` gets its parameter renamed from `parm` to `param` and loses a redundant alias. A doubled semicolon goes away. A temporary in `GetPropertyInfo` is inlined. A test should confirm that the serialized `SurfBotCorrectionData` and `SurfBotCorrectionParam` bytes are identical before and after. It should also confirm that `AddLastRiverPoint` returns the same x, y, z and w values for a known point cloud.